The login tests keep a private helper that fills in the email and password boxes, sets the remember checkbox and clicks the login button. New test suites for the screen after login, such as the sites list and video grid, also need to log in first. Each of them would have to copy those steps or reach into another test class's private code. The shared test helpers that start the application should offer one way to type credentials and log in. The login tests should use it too, so every suite drives the login form the same way.

Today the login test class has a private static TypeAndLogin. It looks up the LoginScreen with its own Screen helper. Then, on the UI thread, it sets txtUsername and txtPassword, sets cbRemember, and clicks LoginButton. It is called for the wrong-password attempt, the locked bob@example.com account, the successful login, the offline server case and the remember-me case. Because it is private, nothing outside that class can use it. The coming MissionControl tests need exactly these steps before they can touch the tree and the stream grid.

I'm moving the helper into the App test helper class as a public static method with the same signature, including `remember = false`. The App class already has Start and Close, and the tests call both through that name. Next to it I'm adding a convenience that starts the app against a given server, clears the fingerprint hash, points downloads at a fresh temp directory, logs in as the data file's first user and waits for MissionControlScreen. The moved method can't call the login class's Screen, so it finds the LoginScreen inline the same way. App also needs the Controls.Common and Controls.Screens usings for RoundTextbox, GradientButton and LoginScreen.

In the login tests I delete the private copy and point every call at App.TypeAndLogin. I keep Screen and WaitForMessage, since they are still used for checking messages. Behaviour must not change, so the existing assertions should still pass as they are. That covers the wrong-password and account-locked messages, reaching MissionControlScreen with three sites, the server-communication message when offline, and the remember flag being saved. No new test is needed for the move itself. The new MissionControl tests will exercise the shared login path.